After taking the key under the table, the player gets control back but can no longer open the pause menu for the rest of the play session. The prompt should give pausing back when it closes, as other prompts do, and a test should cover this.

The prompt's restore path in Barrier turns LindaControls1 back on, unmutes the player's AudioSource, and then destroys itself. It never sets canPause on the player's PauseMenu back to true. The existing test in PromptTests likely misses this because Myrtle is active there, and her gaze check gives pausing back anyway. So the fix is one line in the restore path that sets canPause to true before the component is destroyed. That mirrors what BarrierEXTENDED already does with PauseMenuEXTENDED. I am not relying on the gaze check, because outside its reach the menu stays locked.

The test should turn Myrtle off first so nothing else can hide the bug. It builds a key-under-table Barrier at the player's position and waits for the message to appear. While the prompt is open, canPause must be false. Then it clicks "Take It" and waits a little over a second for the stand-up clip. After that, both canControl and canPause must be true.